The scripted game host reads commands line by line from standard input. Today, a line that is short of its arguments or carries a non-numeric value brings the whole host down. Examples are "wait" with no duration, "tap 5 x", "type" with no target, or "drag" with missing or garbled numbers. A bare "click" is already answered and the host runs on. Every other command should behave the same way: when a line is short or malformed, the host should print a reply naming the bad line, then carry on with the next command. Scripts and tools driving the host should not lose a session to one typo.

The host's read loop trims each line, splits it on spaces and switches on the first word. Several cases read their arguments straight out of `parts`. `wait` parses `parts[1]`, `tap` parses `parts[1]` and `parts[2]`, `type` reads `parts[1]`, and `drag` reads `parts[1]` and parses every token after it. When a token is missing, indexing past the array throws `IndexOutOfRangeException`. When a token is not a number, `float.Parse` throws `FormatException`. Nothing catches either one, so the exception leaves the loop and the host ends. `click` gets away with it because it takes the rest of the line after the command word and lets `ClickAt` answer with a refusal. The existing test relies on that when it checks that a bare click prints "nothing to click at".

I could add length checks and `TryParse` to each case. That spreads the same defensive code over four commands, and the next command someone adds would have to remember it too. Instead I'll wrap the whole switch in one try and print "bad line: " followed by the trimmed line. The catch stays narrow. It uses an exception filter that matches only `IndexOutOfRangeException` and `FormatException`, the two ways argument handling fails here. Anything else thrown from the engine or the UI code still surfaces and does not get mislabelled as a bad line. `quit` still returns from inside the try. The per-line `EngineLoop.Frame` call stays after the try, so a bad line still advances one frame, just as an unknown command does.

There are edge cases. `drag` with an odd number of coordinates does not throw, because the pairs are counted by integer division, so it is not affected. A `drag` with too few numbers to form any point still reaches `Drag` as before. The catch applies whether or not the exception is raised during argument handling. If `Drag` or `Type` themselves index out of range for some other reason, that would now be reported as a bad line as well. That is probably acceptable, but it is worth a look.

I'll broaden the existing host test to feed `click`, `wait` and `tap 5 x` before `quit`. It should assert the click refusal followed by "bad line: wait" and "bad line: tap 5 x". Stripping carriage returns keeps the comparison independent of the platform's newline.